The first import grid in the form has no per-row detail text, so the INFORMACION value for each imported row is hard to see. Users reviewing an import want that value shown beneath each row so they can read the detail without adding a wide column.

ImportGrid1View is configured in the designer code as read-only, without column auto-width, with group footers always visible and a footer shown, and sorted ascending on ORIGENgridColumn first. No preview field name is set, so rows show only their columns. The detail users want sits in the INFORMACION field of the bound data. I should probably confirm that the data source for this grid really exposes a field with exactly that name, since a wrong name would silently show nothing.

DevExpress has a preview section, driven by PreviewFieldName, that displays the text under each row across the full grid width. That suits long free text better than another column in a grid that already lacks auto-width, and it leaves the existing columns and sort order alone. I still need to check whether the preview row is actually turned on, probably through OptionsView.ShowPreview, because the field name alone may not make it appear. A manual check should load an import, confirm the INFORMACION text appears under each row, and see how empty values look.